When a UI file is removed from the loader before it has finished loading, the loaded-file counter still drops. Counts drift and loading can hang or finish early. Removal should leave the counters consistent with the entries that remain. If the removed entry was the last thing the loader was waiting on, loading should end.

Right now the remove path in CUiLoader finds the entry with search_file and drops it from mFileList and mPackFile. It clears the matching object in mObjList and then always decrements mCntLoaded, even though the old comment admits the entry may not have finished loading. Removing a pending file therefore undercounts loaded files. Meanwhile mCntLoadFile, which probably tracks in-flight loads, stays inflated.

I'll read the entry's state before removing it. A state of 3 means loaded, so only then do I decrement mCntLoaded. State 1 appears to be an in-progress load, so I decrement mCntLoadFile instead. Other states touch neither counter.

Removal can also be the event that completes loading. So while mMode is LOADING, I check whether mCntLoaded is at least mFileList.Count. If it is, I switch to WAIT and call GL.Loading(false), as the normal completion path probably does. An empty list meets that condition too, which seems right.

Tests should cover removing a loaded file, a file in state 1 and a file in another state, checking both counters. They should also check that removing the last pending file leaves LOADING mode.